The Amaterasu enemy burn damage setting has the wrong default. It uses the settings version number instead of a real damage value. Monster burn strength is then tied to an unrelated number that changes whenever the settings version is bumped. It should default to a sensible fixed damage per second.

The binding for AmaterasuEnemyDps in the Amaterasu section, key EnemyDamagePerSecond, passes CurrentSettingsVersion as its default value. That constant probably tracks the config schema and has nothing to do with damage. So a fresh config gets whatever the version happens to be as monster burn DPS. Any future version bump would silently change balance for new installs, and it could also break code that compares the stored version. The fix is to give the binding a literal default. I'm choosing 12, which sits below the prop burn default of 25 next to it. Monsters burn until death, so a moderate rate makes sense.

Existing configs that already wrote the version value keep it. The config library probably doesn't overwrite stored entries, so whether a migration should reset this key deserves a look. A check should confirm that a newly generated config reads 12 for EnemyDamagePerSecond, independent of CurrentSettingsVersion.